The field in CatchEttectsControl that holds the spawned catch effect is named MakedObject. The name is awkward and does not say what the field holds. The same unclear naming turns up across the project. It should get a clear, descriptive name so the effect spawn and cleanup code reads plainly, with no change in behaviour.

CatchEttectsControl keeps one private GameObject, MakedObject. The spawn method first calls destroy(), then instantiates a random entry from AllEffect at that prefab's own position and rotation, stores the result, and activates cameraObj. destroy() deactivates cameraObj and destroys the stored object if it is not null. The field exists only to track the one live effect so it can be cleaned up. The name MakedObject is broken English and does not say that. I'm renaming it to effectObject. The same cleanup is going through other scripts: camera1 becomes cameraContainer, koeff becomes scale, and ChooseRandomDiapazon becomes ChooseRandomRange.

The field is private and not serialized, so Unity scenes and prefabs do not reference it, and no other class can reach it. The rename stays inside this file. The misspelled class name CatchEttectsControl and the lowercase destroy() method stay as they are, because other code or scene components probably refer to them. Since behaviour must not change, a test only needs to confirm that repeated calls still leave exactly one effect alive and that destroy() still hides the camera.